Two problems with the Exchange provider. If an Exchange session already exists when connecting, the provider is not reported as connected. Also, users whose primary key values differ only in letter case are not handled as duplicates. Both should work reliably: report connected, keep only the first user.

In the connect method, after the credentials are stored, an existing session makes the method return early without setting ProviderConnected. The flag keeps whatever value it had before, which could be false, so callers may treat a working session as disconnected. The fix is to set ProviderConnected to true before that early return. A test should connect with IsExchangeConnected already true and check that ProviderConnected is true afterwards.

In the user loading loop, the duplicate check looks up the primary key property value as-is. The keys stored in data are probably lowercased when users are added, which needs a look. If so, a mixed-case value never matches its stored entry, and the add then either throws or keeps a second entry. I will lowercase the lookup so it matches, rather than make the dictionary case-insensitive, because that would change how the key is built elsewhere. A null Value fails in both versions. ToLower depends on culture, so the add should lowercase the same way. A test should load two users whose keys differ only in case and check that the first is kept without an exception.